String replacement in the rules helpers seems unreliable when the target sits at the very start or end of the text, or when it is several characters long. Every occurrence should be replaced exactly once, anywhere in the string, so that markup decoding built on it stays correct.

I suspect C_Strings.ReplaceString mishandles a target at position zero or at the end of the string, or a multi-character target, but I still need to read its loop to confirm. The likely cause is an index bound that stops one short, or a search that restarts inside replaced text. Whatever the fix inside ReplaceString turns out to be, the expectations a test should pin down are clear. A two-character target in the middle must be replaced ("a--b" gives "a+b"). Targets at both ends must each become one replacement ("--a--" gives "+a+"). A single-character target must also work at both ends (",a," gives ";a;"). Text with no full match, like "a-b" searched for "--", must come back unchanged.

ConvertMarkupChar probably relies on ReplaceString, so I also pin two of its results. "&lt;b&gt;" must give "<b>". "&amp;lt;" must give "<", which fixes that the ampersand entity is resolved before the lt entity. If the fix changes that order, this test shows it.